GetPreissteigerung throws when the start month ("von") has no index value yet, for example a month not yet published. A missing end month already falls back to the newest available value. A missing start month should fall back the same way, so callers get a result and not an exception.

GetPreissteigerung reads the index values for von and bis through GetValue. For a month it cannot find, GetValue returns 0. A zero for bis is already replaced with Items.Last().Value. A zero for von is left as it is, so dValBis / dValVon divides a decimal by zero and throws. The comment even documents this asymmetry. I want both ends to behave alike, so I replace a zero von with the newest item the same way. This keeps it consistent with how bis is handled, instead of adding a separate guard or exception path, and it means the comment needs updating.

There is an edge case. If both months are missing, both become the last value and the result is 0 increase. The same happens when von is later than the data. That is probably acceptable, but a test should pin it down. I also need a look at whether Items can be empty, because Last() would throw then. Tests should cover three things: a missing von yields the ratio against the newest value minus one, the existing 100-to-105 example still gives 0.05, and the both-missing case gives 0.